The comments in the SLICE command response handlers give the status and return value under many names: CommandOK, ACK, Ok, ReceptionSuccessful, Good, Confirm, NoError, RemoveCommand, Continue, None. The code itself checks CommandStatus.Success and returns CommandReceiveAction.Complete. The comments should use those same names, so readers are not misled about what the parsers check or return.

In this file, the three WholePackage overrides only replace their result arrays, such as MeasuredInternalOffset, when response.Status equals CommandStatus.Success. Their doc comments and inline comments still say "CommandOK". No enum member by that name shows up in the checks. The same mismatch runs through the other SLICE commands. Their comments mention ACK, Ok, Good, Confirm and NoError for the status, and RemoveCommand, Continue, None and NoError for what is returned, while the code returns CommandReceiveAction.Complete. These names were probably left behind by an earlier naming scheme.

The fix is a wording change in comments only. I could rewrite each comment from scratch, but that risks changing the behaviour they describe. Those claims are that arrays stay null until the first successful reply and that previous values stay in place on any other status. The code still matches them, so I keep each sentence and just swap in Success and Complete. Behaviour does not change, so there is nothing new to test. A grep for the leftover names across the other command files is worth doing.